Callers can't easily find where a venue device sits in its array grid, or which device occupies a given grid place, without reaching into the node collection themselves. We need a simple way to go both ways, from device key to (column, row) and from (column, row) to device, so layout features can work in grid coordinates.

Today the class already works in grid terms. It builds lists of Point(column, r) and has IsOnCircuit / CircuitOf for items. But going from a device key to its grid place means looking up the Node through NodeCollectionManager.Instance.GetNodeByKey, checking whether its Parent is a GriddedNodeCollection, and calling TryGetItemPosition. Every caller would repeat that. The reverse direction has GetItemAtPosition(x, y), but it returns an item, not a device. So I'll add a static lookup from key to Point, and an instance method that takes a Point and casts the item to IVenueDevice.

Edge cases: the key may resolve to no node, or the node's parent may not be a gridded collection. Both should return (-1, -1) rather than throw. I start column and row at -1 and only call TryGetItemPosition when a grid exists. I probably shouldn't assume TryGetItemPosition leaves the outs alone on failure, so a test should pin that an unplaced node also yields (-1, -1). For the reverse, an empty cell or a non-device item gives null through the "as" cast. Tests should round-trip a placed device through both calls and check that an unknown key gives (-1, -1).